The menu bar's list of all menus is built in the constructor, before the serialized menu fields are assigned, so every entry is null. Code that walks all menus then fails or does nothing. The list should hold the real menu references once the component comes alive.

Right now the constructor does three things. It clears HoveredMenuHeader and HoveredMenu, and it builds AllMenus from osMenu, fileMenu, editMenu, labelsMenu and reportsMenu. Those fields are serialized, so the engine fills them in only after construction. At the time the array is built they are still null, and AllMenus ends up holding five nulls. Anything that loops over AllMenus afterwards, for example to close or hide every menu, meets null entries instead of the menus.

I'll keep the two hover resets in the constructor, since they don't depend on serialized data. The array construction moves into Awake, which runs after deserialization and before Start. Lazily building the array on first access would also work, but Awake keeps it simple and predictable. I'll also fix the doc comment so it says the array is filled in Awake. It still needs a look whether any other script reads AllMenus in its own Awake, because that would race this one. A test should check that after Awake, AllMenus holds exactly the five assigned menu references, in order, with no nulls.